Reinforcing an item in the hero package does not count toward the reinforce task. A player who feeds one item into another and confirms the prompt sees no progress on the task, on either the client or the server. The task list's description also never reflects the count. A successful reinforce should bump the ReinforceTask progress by one on both sides, and the task panel should show that progress.

The test flow I want is end to end. A freshly registered player opens the hero package and selects the iron sword in the eighth slot. They press reinforce, pick the chain mail in the first slot as the material, and confirm. Then they accept the prompt carrying text 2261. After that, TaskProgress at the ReinforceTask index should read 1 on the client player and on the server player. The task panel's Desc label should render string 3225 formatted with 5 and 1, which is probably the target and the current count. Today that counter probably stays at zero because the reinforce handler never reports task progress. The fix belongs wherever the server settles a successful reinforce. The client also needs to learn the new value, probably through the existing task-progress sync rather than a separate message.

One edge case needs checking in the code. Progress should only rise after the server confirms success, not when the button is pressed or on a failed attempt. The test pins progress at exactly 1 after one reinforce on both sides, and it pins the rendered task description.